The database data-access layer still depends on the shared Common assembly and on the Telehealth models for a few enums. The appointment code uses the third-party application type for GoToMeeting, the user GoToMeeting enrollment status and the appointment sync status. Those dependencies tie this layer to projects it should not need, and dozens of files carry an import they barely use. The data-access layer should compile without referencing Common or the Telehealth models. Every value it writes to or compares against the database must stay numerically identical, so stored telehealth rows, enrollment checks and sync flags behave exactly as before.

Today the appointment data-access code reaches outside its own project in three places. When a GoToMeeting appointment id comes back, it inserts the telehealth row with `(int)ThirdPartyApplicationType.GoToMeeting`. When it checks whether a provider is enrolled, it compares the row's `Status` column against `(int)JaltaLio.Telehealth.Models.UserGoToMeetingStatus.Enrolled`. After every edit, proposal or cancellation, it calls `Client.AppointmentSync.UpdateLastModified` with `SyncStatus.OUT_OF_SYNC`. Those types come from Common and the Telehealth models. That is the reason this file and many sibling files still import `JaltaLio.Common`.

The goal is to break that dependency. Most other files only need the `using JaltaLio.Common;` line dropped. The billing code also stops spelling out `JaltaLio.Definitions.` on `MerchantsMappingPlatform` and `ChargeTypes`. I still need to confirm those names resolve in this namespace once the import goes away. This file needs actual substitutions, because it references the enum members themselves.

For the telehealth insert I'll use `ThirdParties.GoToMeeting`, and for the enrollment check `GoToMeetingUserStatus.Enrolled`. Both should be types the data-access layer can see without Common or Telehealth. For the sync status I'll pass the literal `0` to `UpdateLastModified`. It is the simplest option, and pulling in or duplicating a whole sync enum just for one member seems excessive. The alternative is to keep the Common reference and accept the coupling, which defeats the purpose. Another option is to move the Common enums wholesale into this project, which is more churn than five call sites justify. A literal is less self-describing, and only the update call has a nearby comment about re-flagging the appointment for sync.

The real risk is numeric drift. All three values are persisted or compared as integers. The GoToMeeting application type goes into the telehealth table, the enrollment status is read back from the user row, and the sync flag is stored by `UpdateLastModified`. If `ThirdParties.GoToMeeting` does not equal the old `ThirdPartyApplicationType.GoToMeeting`, new telehealth rows will carry a different type than existing ones and lookups will miss them. If `GoToMeetingUserStatus.Enrolled` differs, `bIsEnrolled` will quietly become false for enrolled providers. I am assuming `OUT_OF_SYNC` is 0, and I must verify that against its definition before hard-coding it, or the sync process will stop picking up edited appointments. I also need to check that `UpdateLastModified`'s parameter type accepts a plain int.

All five sync calls need the same treatment: the single-appointment and recurring-series branches of both the proposal path and the cancel path, plus the update path. Missing one would leave a compile error once the import goes away, which at least makes it easy to catch. Beyond this file, every data-access file that imported Common needs the import removed. Any remaining use of a Common type there will then surface as a build error, and each one needs a local replacement. The project reference itself can probably be removed afterwards, which I'll confirm with a clean build.

Tests should pin the integers rather than the names. Saving a GoToMeeting appointment should write the same application-type value existing rows use. A user row with the enrolled status value should still report enrolled, and any other status should not. Editing, proposing or cancelling an appointment, in both the single and recurring branches, should leave its sync record in the same out-of-sync state the sync job already looks for.